When a localization CSV has a line like "Play;" or "Play;   ", LoadCsv stores an empty or whitespace-only translation for that key. The key then shows blank text, and because the first translation wins, a real translation later in the file is ignored. Lines with a blank translation should be skipped.

LoadCsv splits each line on the first ';' only, producing at most two parts. It adds an entry when there are exactly two parts and the key is not yet in _localized. "Play;" splits into "Play" and an empty string, so that blank value is stored. Since a loaded key keeps its first translation, a blank line early in the file also blocks any later line for the same key. I want a blank translation treated like a line with no ';' at all.

The fix adds a condition to the same check: the second part, after Trim, must have length greater than zero. I only trim for the test and keep storing the untrimmed array[1], so padding around real text stays the same. I also update the summary comment. Tests should cover "Play;" and "Play;  " followed by "Play;Jouer", which must end up as "Jouer". "Play;Jouer;x" must still give "Jouer;x".